The static shot-results screen sets its dial ranges with its own hard-coded numbers: back spin, total spin, launch angle, side angle, ball speed, club speed and offline. The main numeric displays already keep their own caps for these values, so the two screens can fall out of step. When a cap is tuned in one place, the same shot can fill a dial differently depending on which screen shows it. The static screen should use the same maximum for each of these dials as the main numeric displays, and take it from the same source.

Right now NumericDisplayStatic passes literal maxima everywhere it touches a dial. In Awake, backSpin and totalSpin are initialized with 10000, launchAngle with 90 and sideAngle with 60. OnUnitsChanged gives ballSpeed and clubSpeed 250. The animate paths repeat those same literals: the most-recent-flight refresh, the club-speed path that prefers clubHeadSpeed3p, and the selected-shot spin refresh. Offline is animated against 200. Every one of these numbers except offline's 200 is written down twice or more in this file, and none of them is tied to the caps the NumericDisplays class already keeps.

That is the cause of the drift. The class already exposes static caps: SpinMaxCap, SpeedMaxCap, OfflineMaxCap, launchAngleEuler and sideAngleEuler. I'm not adding them, so the fix is to read those static members wherever this file currently writes the matching literal. I don't want a second set of private constants here. That would tidy the duplication inside the file but leave the mismatch with the other screen untouched. I also use the static members on the class and not the _numericDisplays instance fetched from UiHolder. Awake calls OnUnitsChanged, so the ranges get set during startup, and going through the type avoids depending on that instance at that point. The casing of launchAngleEuler and sideAngleEuler doesn't match the other cap names. The "Euler" suffix is unclear, but those are the names that exist, so I use them as they are.

There are a few things I'm deliberately not changing. sideSpin stays at 5000 and spinAxis at 360, both in Awake and in every AnimateData call, because I'm not aware of a shared cap for either of those. The distance dials keep maxYardage. offline is still initialized with maxYardage in OnUnitsChanged while its AnimateData now uses OfflineMaxCap. That initialize-versus-animate split already existed with the literal 200, so this change keeps it as it was. The comment above the offline call still says the range is 200. I need to check what OfflineMaxCap actually holds, and if it isn't 200, reword the comment so it doesn't state a wrong number.

The units handling needs a check. ballSpeed and clubSpeed are reinitialized in OnUnitsChanged with the current speed units, and the values passed to AnimateData go through UnitsConverter.GetSpeed. The old cap of 250 was applied no matter which units were active. SpeedMaxCap probably behaves the same way, but I should confirm whether the other screen scales it by units. If it does, this screen should match that.

Beyond that file and its offline comment, nothing else needs editing, assuming the caps on NumericDisplays are public static members, which the compiler will confirm. I should make sure I replace every occurrence, including the duplicate ballSpeed call in the club-data branch near the coroutine guard and the selected-shot refresh. A single leftover literal would bring back the exact mismatch this is meant to remove.

A test should check that for each affected dial, the maximum used in Initialize equals the one used in AnimateData. It should also check that both equal the corresponding NumericDisplays cap. A good check is to temporarily change a cap and confirm the static screen's dial range follows it. It would also help to assert that sideSpin, spinAxis and the maxYardage-based dials keep their current ranges, so the change stays limited to the dials that have a shared cap.